The translation test only proves that a profile saved by hand keeps its language. It sets the language directly and calls the save routines itself, so it never checks what a player actually does: start the game, open the language screen from the main menu, pick German and go back. If that path stopped storing the choice, the test would still pass. The test should follow the real path and confirm that the chosen language comes back when the profile is reloaded.

Today the test resets the engine host with a fresh data path and calls Translation.initAllTranslations and PlayerProfile.initCypher by hand. It then assigns Translation.current to German, builds the profile save data and saves it locally. After that it switches to English, reloads and checks both the translation and the caption. Startup, the main menu and the language screen all sit outside that path. It can confirm that save and load round-trip a value, but not that choosing a language stores anything.

I want the test to start the game as the program does. It loads the loader scene with cloud login marked unsuccessful and runs frames, at most 3000, until the cloud login canvas is current. Then it skips the login and asserts that the main menu is showing. I reach the canvases through GameScene.components by type, the way the other screen tests do. From the main menu I press the language button and pick German. I get German's index by looking it up in Translation.allTranslations instead of hard-coding a number, so reordering the list does not break the test. The caption check moves to right after the pick, since that is when the screen has changed the language. Then I leave with the back button.

Nothing here saves the profile directly any more, so the save must come from leaving the language screen. That is probably the back button's job, and I still need to check it. The test then sets the language to English, loads the local profile, and pins that German is the current translation again.